The update manager test writes its fake update server and download folder into fixed shared locations. These are "UpdateServer" under the current directory and "UpdateDir" beside the test binaries, and the test depends on the test project's App.config naming them. Other tests' programs read the same appSettings, so they can see a stray manifest. If an assertion fails first, the cleanup never runs and leftovers break later runs. I want the test to be fully isolated: its own settings, its own scratch folders, and cleanup that happens whether it passes or fails.

Right now OnlyANewerVersionIsDownloadedIntoTempDirAndValidated uses two static paths. Root is Path.GetFullPath("UpdateServer") and Download is "UpdateDir" under the application base. It relies on the test assembly's App.config to give ApplicationUpdateManager the application name "App", the manifest location and the temp dir. It builds a server folder under Root for the available version, writes manifest.xml in Root and runs the manager on a thread until it stops. It then deletes Root before asserting, and deletes Download only in the newer branch, after the assertions have passed. The comment admits the problem: other tests' programs read the same settings and are expected to find no manifest.

The root cause is that the updater takes its configuration from the process's appSettings, which the whole test process shares. I can't hand the manager a different manifest URL per test without touching the manager. The shared, fixed paths and the deferred cleanup follow from that.

A child AppDomain can have its own ConfigurationFile. So I'll create a unique folder under Path.GetTempPath() named "upd-" plus a GUID. I'll write an App.config there with UpdaterApplicationName set to "App", UpdaterServerManifest set to the file URI of manifest.xml in that folder, and UpdaterTempDir set to an UpdateDir subfolder. Then I'll create a domain whose ApplicationBase is the current base directory, so it can load the test and product assemblies, and whose configuration file is that one. Each test run gets settings that no other test can see. Changing the test project's App.config, or giving the manager a configurable source, would need changes outside this test or would stay shared. The domain approach leaves production code untouched.

The work itself moves into a static CheckForUpdate method run through DoCallBack. It has to be static so no test instance needs to be marshalled. Inputs travel in through SetData: the root path and the newer flag. Results come back through the domain's data slots: the available version string and the events. The events list holds strings, so I'll convert it to a string[]. That is serializable across the domain boundary. Application.ProductVersion is read inside the child domain, which should still resolve the same product version since the base directory is the same.

Assertions move to the outer test method and read those values. On the newer path, the events must equal "available X", "started", "completed", "validated App". The downloaded App.exe and bin/Lib.dll must hold "new program" and "new library" under root/UpdateDir. On the older-or-equal path, the events must be empty and the download directory must not exist. The comparison now uses string[] on both sides instead of object[] against ToArray().

Cleanup goes in a finally block: unload the domain first, so it releases anything it holds, then recursively delete the temp root. That way a failed assertion still leaves nothing behind. The manifest, server files and download all sit under one root, so one delete covers everything. The static Root and Download fields and the in-method deletes go away. I should still check whether the test project's App.config entries for the updater are used by anything else before deciding to leave them.